When the cue ball is in free placement and the player drags it, the release still counts as a quick-position tap. The game then treats it as an aim tap instead of a drag. Any drag should cancel the quick-position tap, whatever the mode.

The drag handler first exits if it isn't the local player's round or input is disabled. Then, if the ball is in freedom mode and the touch started on the ball (`_isFreedomTouch`), it broadcasts "Freedom_Move" and returns early. Only after that does it clear `_isQuickPosition` and rotate the cue. So a drag that moves the ball in freedom mode never clears the flag. The release handler then sees a pending quick-position tap and probably sends Quick_Cue_Vector, which snaps the aim even though the player was only moving the ball.

The fix is to clear `_isQuickPosition` before the freedom branch, so both drag paths reset it. That matches what the existing comment already says. Dragging while not in your round, or while disabled, still returns before the reset, and that stays the same. I should check that the release handler doesn't rely on the flag to tell a freedom placement apart from a tap. A test should drag the ball in freedom mode, release, and assert that Quick_Cue_Vector is not broadcast.